Several things in the label designer misbehave. Dragging a resize handle far past the label's edge should stop that edge at the label boundary while the opposite edge stays put. Once the canvas is refreshed, old views should stop following their objects. A half-transparent fill colour loses its alpha in the properties panel and again after an edit in the colour picker. A date/time object with time included shows only the date on the canvas. The settings panel created from XAML does not save its auto-update switch. Returning to the page lists printers more than once.

I am extending the designer job tests so that each of these faults gets an assertion in the scenario where a user would hit it. Some of the causes are already clear to me. When a slider in ColorPickerPopup moves, it rebuilds the colour with Color.FromRgb from the red, green and blue sliders, so any alpha the colour had is dropped. Its hex conversion also only ever writes #RRGGBB. The date/time object's display string runs the DateFormat switch and returns that string, with no regard for IncludeTime or TimeFormat. That is why the canvas label never shows a time, even when a label file turns it on.

For the picker, I will keep the current alpha when the sliders rebuild the colour, passing (int)(_selectedColor.Alpha * 255) to FromRgba. I will also write #AARRGGBB when alpha is below 255, so opaque colours keep their familiar #RRGGBB form. The test sets the fill to #80102030, selects away and back, checks that the panel entry reads it unchanged, then opens the picker, pushes the first slider to 255 and selects. It expects #80FF2030 and an alpha of exactly 0x80/255f. The edge case I need to watch is truncation. If Alpha * 255 comes out a hair under 128 in float, the cast gives 127 and the test catches it. That is what I want the test to pin down, and if it fails I will switch to rounding. For the date, I append a space and the time formatted with TimeFormat when IncludeTime is set. The test uses a fixed DateTime with UseCurrentDateTime off and expects "2024-05-06 07:08" among the canvas labels after RefreshCanvas.

I still need to look at the resize code for the handle clamp. Probably it clamps the size without keeping the opposite edge anchored, or does not clamp at all. The assertion pans the SE handle by 1000 in both directions. It expects X and Y unchanged, with width and height reaching exactly to the label's pixel size measured from the current origin. That pins both the stop at the edge and the fixed corner.

The stale-view case is probably a PropertyChanged subscription that is never removed when RefreshCanvas rebuilds the views. I capture the old wrapper view, refresh, move the shape by 10 and assert that the old view's AbsoluteLayout bounds still sit at the previous X times ZoomLevel. The fix probably unhooks handlers when views are replaced, which beats guarding each handler against being detached.

For settings, the existing test drives a SettingPopup built in code. The XAML-constructed one evidently never wires switchAutoUpdate to SettingService, so the test builds one with new SettingPopup() and flips the switch. The switch should reach the popup's constructor path, so both ways of building it behave the same. The exact wiring still needs a look.

Finally, the printer options are probably appended on each appearing without being cleared. After SendDisappearing and SendAppearing, and once IsLoading goes false, the test compares AvailablePrinterOptions keys with AvailablePrinters names in order. That rules out duplicates and any drift between the two lists, and clearing before refilling is enough.